In the voice-message control, the three images that animate the audio playback indicator are held in fields named x1, x2 and x3. The names say nothing about what the images are, which makes the timer and idle-state logic hard to follow. The existing comments already have to explain that the keys 0 to 2 must match the frame index the tick handler cycles through. I want these fields to have names that show they are the successive frames of the playback animation. Behaviour must stay exactly the same: same images, same order, same idle frame.

The control builds three Image objects in UserControl_Loaded. It chooses the AudioLeft or AudioRight resources depending on the branch it takes, and it sets the alignment to match. All three images are added to gIner, and each goes into listImg under keys 0, 1 and 2. The loop that follows sets each image's visibility, and then the third image is made visible as the idle state. StopTimer and the handler around line 119, which the nearby comment calls dTimer_Tick2, stop both timers and make the third image visible again. The fields for these images are x1, x2 and x3, and nothing in those names says they are animation frames or that their order matters.

That order does matter. The comment before the listImg additions says the keys must match the frame index that dTimer_Tick1 cycles through. The comment on StopTimer says it relies on x3 having been built. Anyone reading those comments has to work out that x3 is the idle frame and that x1 through x3 are the playback sequence. The problem is only readability, but this control is timer-driven, so misreading which image is which is an easy way to introduce a bug.

I'm choosing frame1, frame2 and frame3. They keep the numeric suffix, which lines up with the listImg keys offset by one and with the AudioLeft1 through AudioLeft3 and AudioRight1 through AudioRight3 resource keys. A more descriptive idea would be to rename x3 to something like idleFrame. I'm not doing that, because the third image plays two roles: it is the last frame of the cycle and also the resting image. Naming it after only one role would mislead. I also considered replacing the fields with the listImg dictionary alone. That is a structural change, though, and StopTimer and the tick-2 handler reach the third image directly, so I'll keep the fields and only change their names.

Every reference has to move together. That covers the three field declarations, the six object initialisers across the left and right branches, the three gIner.Children.Add calls, the three listImg.Add calls, the idle visibility line in UserControl_Loaded, the visibility line in StopTimer, and the one in the handler near the top. The XML doc comment on StopTimer also names x3 in prose, and the compiler will not catch that, so I'll update it by hand to say frame3. The dTimer_Tick1 body probably indexes through listImg rather than the fields, but I still need to check it, and search the file for any leftover bare x1, x2 or x3. These are private fields, so nothing outside the class should be affected, though a quick project-wide search is cheap.

On edge cases, the rename leaves the existing null risk unchanged. StopTimer still dereferences the third frame, and that field is assigned only in UserControl_Loaded, so calling it before load fails the same way it does today. The doc comment continues to warn about this. Because listImg is keyed 0 to 2, repeating UserControl_Loaded would still throw on duplicate keys. Renaming neither fixes nor worsens that, and I'm deliberately leaving it out of scope.

A test here should pin down behaviour that must not change. After load, gIner should hold three images in frame order and listImg should map 0, 1 and 2 to them. After load and after StopTimer, the third frame should be visible. For both the left and right branches, each frame's Tag should equal the matching resource string. If all of this passes before and after the rename, the change is purely cosmetic.